When a girl's declaration dream list is filled again from girl data that has no dream, the old dream items stay in the grid. For example, Aoi opens the declaration at her intimacy cap, picks a dream item and gives the gift, and the server push that follows has no dream data. The list still shows the previous dreams, which can be clicked even though they no longer exist. The dream list should always show only the dreams in the girl data it was last loaded with, and show none when that data has none. Please add a test for this case.

SchLoveDreaCetmInfo's load method stores the girl data, sets the name and updates the intimacy level. If MaxRank is at or above system property 28, it shows only the tips object. Otherwise it shows DreamScroll and hides NoDreamTips. It then returns early if DreamData is null, DreamID is not positive, or DreamList is null. Only after that check does it clear dreamItemDic, call HelpUtil.DelListInfo on DreamGrid, and build one item per dream. The existing comment already says that bad dream data leaves the old grid untouched.

That ordering is the bug. After a gift, the push can carry a girl with no dream, and the refresh exits before the clear. DreamGrid keeps the previous children and dreamItemDic keeps the entries pointing at them, so the list shows dreams that no longer exist. The rank-cap branch has the same problem: it never reaches the clear either, so old items and dictionary entries survive there too, even if the scroll is probably hidden.

I could clear inside the early-return branch, but that leaves the cap branch stale and puts the clearing in two places. Moving the dictionary clear and DelListInfo to just after UpdataGirlIntimateLevel, before either branch, covers every exit at once. From that point the grid reflects only the data passed in, and the comment changes to say that missing data leaves the grid empty. Edge cases: all three of the null or non-positive conditions now give an empty grid. The columns lookup can still throw partway through on a missing ItemId, as its comment warns. As before, the grid was already cleared first, so a throw leaves only the items built so far, not a mix of old and new. That lookup is a separate issue and I am leaving it alone.

No other code should need to change for the fix. Whoever calls the load after the gift push is expected to call it again with the new data, and the test checks exactly that end-to-end.

For the test, the setup the existing window test does inside its Open lambda (empty toggle arrays, activating the bag item prefab, reparenting HeadIcon under a frame, activating PowerLoveStarItem, giving PowerLoveBtn an Image target) moves into a static Wire helper, so both tests open the window wired the same way. The new test extends it by also activating MDreamInfo.MDreamItem, because that prefab's copies are meant to be active. It switches Aoi's GirlRank from 2 to 3 in the replies so she is at her intimacy cap. It creates a "UICamera" camera and adds a SchLoveCharacterCetProcessor to the model prefab, because the declaration path probably needs both. It presses buttonDeclare, asserts the grid has 2 children, turns on the first item's toggle, and answers yes. It awaits PACKET_ITEM_GIVE_GIRL_REQ, then waits until CurrentGirlData.DreamData is null and reports the server log if that never happens.

The key assertion is that after a short wait the DreamGrid has 0 children. That pins the behavior: a refresh from data without a dream must empty the list rather than keep the earlier items. The short wait probably covers destroys that only take effect at the end of a frame, so counting children right away could give a false failure.